In the digest view model, the grouping of messages by conversation is held in a variable called `maggedMessages`. The name is unclear and hides what the value holds. Rename it to something that plainly says it groups messages by conversation. This is part of a wider cleanup of misleading local names across the view models, and behaviour must not change.

The method that builds the digest items groups `messages` by `ConversationId` and stores the result in `maggedMessages`. The loop over `digestInfo.Conversations` uses it once to find the group whose key matches each conversation's `ConversationId`. Its meaning is unclear, and anyone reading the lookup has to go back to the `GroupBy` to see what it is. I'm renaming it to `messagesByConversation`. The name says what the grouping is keyed by, and it reads naturally in the `FirstOrDefault` call. The same kind of renaming is happening in the neighbouring view models (`student` becomes `patientCell`, `measrument1` becomes `minTimestamp`, and so on).

This is a local variable used in two places inside one method, so nothing outside has to change. The grouping, the key comparison and the null check on `matchingMessageGroup` all stay exactly as they are. Behaviour is unchanged, so no new test is needed. A successful build, plus any existing digest tests still passing, is enough to confirm the change.